The UI forms decide which database backend is in use by comparing `AppSettings.CnDbType` to bare 0 and 1. This happens in the grid-loading code, the product-image lookups and the double-click handlers that open images. Readers have to rely on comments to learn that 0 means the Access/OleDb path and 1 means SQL Server. These checks should name the backend they mean, so they read clearly and stay correct as the setting's type is tightened. Behaviour must not change: same reader, same rows, same image folder for each backend.

Each of these forms branches on `AppSettings.CnDbType` in three places. When loading the grid, 0 reads through `Sub.GetOleDbReader` and 1 reads through `Sub.GetSqlReader`. When checking for a product picture, 0 looks under `BomListBuilder.zbDir` and anything else looks under `AppSettings.AppPath`. When a cell is double-clicked, the folder for the `picNameUseHpid == 1` case is chosen by a ternary on `CnDbType == 0`, and the zbPath-based branch is also gated on 0. The numbers carry all the meaning, and the comments beside them exist only to explain that meaning.

I want every one of these checks to compare against the named backend values, `MiNiPb.DataModel.DbType.Access` and `DbType.SqlServer`, instead of literals. The `== 1` checks stop compiling once `CnDbType` is an enum, so the compiler finds those. The `== 0` checks are the trap. C# lets the literal 0 convert implicitly to any enum, so those comparisons would still build and would silently compare against whichever member has value 0. I still need to confirm which underlying value Access has. Either way, I change every 0 comparison by hand rather than relying on the build to flag it.

I am not casting back with `(int)CnDbType == 0`, because that keeps the magic numbers in place. I am also not adding a helper such as an `IsAccess` property in this pass. A like-for-like replacement is the easiest to review across so many near-identical branches. I write the enum fully qualified because these files use OleDb and SqlClient types. If they also import `System.Data`, a bare `DbType` would probably clash with `System.Data.DbType`, so qualifying the name avoids that question.

Behaviour has to stay exactly as it is. Inside the SQL Server branch, the nested image checks still test for Access. There they always fall through to the `AppPath` path, and I keep them that way rather than restructuring during a mechanical change. The `else if` for SQL Server stays an `else if`. For any value that is neither backend, the grid stays empty and the totals and current-cell steps after it still run, as the comments describe. Several comments still say "CnDbType 0". They are accurate in meaning but now out of step with the code, so they are worth rewording.

The same pattern appears in the other forms and the shared double-click helper, and those need the same treatment in the same pass. Wherever `CnDbType` is assigned or parsed from configuration still needs a look to confirm it produces the enum values. A search for `CnDbType ==` followed by a digit should find nothing afterwards.

Tests should check each backend. With Access, rows come from OleDb and image existence and opening resolve under `zbDir`. With SQL Server, rows come from SqlClient and images resolve under `AppPath`. Both branches should produce identical rows for the same data.